The puzzle shuffle in Game004 can occasionally throw an index-out-of-range error. Random.value can return exactly 1.0, and scaling it by 24 then gives an index of 24, one past the end of the 24-piece array. The same pattern appears in other puzzle scenes. Separately, Click crashes with a null reference when GlobalSetting.core is absent, for example when the scene is run on its own during development. The shuffle should always stay in range, and the puzzle should stay playable without the core object.

Right now Game004 shuffles with `(int)(Random.value*24f)` in two loops, one for each branch that scrambles the pieces. Each loop then swaps `iNum[i]` with `iNum[H]`. Random.value is inclusive of 1.0, so on a rare draw H becomes 24 and the swap indexes outside the array. A comment already admits this but nothing prevents it. The fix is to use the integer overload `Random.Range(0, 24)`, whose upper bound is exclusive, so H always falls in 0–23. I prefer this to clamping or scaling by 23.999f because it states the range directly and keeps the distribution uniform. The stale warning comment goes away with it. Game203 (GamePicsNumber) and Game022 (20) use the same idiom and get the same treatment.

Click dereferences `GlobalSetting.core` in two places. The first time is for the already-solved check, which reads the "Game004" flag's ST. The second time is after CheckAns()==1, where it sets that flag and plays SE "14". When core is null, both calls throw. I'll guard the early check with a short-circuit `GlobalSetting.core &&`, so without core the puzzle is simply treated as unsolved. I'll wrap the completion block's flag write and sound in an `if(GlobalSetting.core)`. The success message, the repositioning of gMark and the clearing of sSave still run either way.

A test should run the shuffle many times, or with a seeded Random, and confirm it never throws and that every piece still appears exactly once. It should also check that Click can solve the puzzle with core null without throwing.